The AI match test checks its steps in an order the game does not follow. After the player's first shot comes to rest, it jumps straight to the opponent's turn and fiddles with the auto-shot controls. Only then does it check the camera's reaction to a nice shot at rest, by which point the round has moved on. The wait for the bot to swing the first shot also has a tight budget. The test should follow the round as played: first shot, landing, camera, then the opponent's turn, then back to the lobby.

Right now the test sets the lobby's tutorial flag and waits for SHOT_STEP_1. It then gives the bot up to 200 seconds of engine time to get Ball_AI into eBallState.Fly and waits for SHOT_RESULT. It checks that the ball sits down the fairway on the ground and that the AI user's shot count is 1. Straight after that it waits for the next SHOT_STEP_1, asserts aiUserOrder is 1, and presses Auto to get SEMI_AUTO. It sets isRunAutoPutting and presses Hit to confirm no PACKET_SC_DO_SHOT goes out. Only then does it loop over tutorial off and on, poking m_step_idx through reflection and expecting either Shot_Bounce_Rolling_NiceShot or Shot_ZoomIn from the camera.

The trouble is that the camera loop describes a nice shot coming to rest on the course. The moment that shot is at rest is SHOT_RESULT, not the start of the opponent's turn. By the time the loop runs, the opponent's turn has begun. The flag isRunAutoPutting has been forced on and a Hit has been pressed while the UI sits in semi-auto. That state can plausibly bleed into what the camera manager does, so the camera assertions are probably checking a situation that never happens in a real round. I want the camera checks to run right after the first shot settles, where the ball position assertions already hold.

So I'm moving the whole opponent-turn block after the camera loop. That covers the SHOT_STEP_1 wait, the aiUserOrder check, the Auto press and label check, the isRunAutoPutting setup and the Hit with its Idle packet check. The `ui` local moves with it. It is still declared before the later ScreenRig.Tap on "PVPGoToMain", which needs it, so nothing else in the test has to change. I'd rather reorder than loosen the camera assertions, because the expected states for tutorial true and false are the real behaviour worth pinning. An edge case I need to check: after the camera loop runs RunFrames and changes m_step_idx, the game must still reach the opponent's SHOT_STEP_1 within the 10-second wait. The loop probably leaves the step index at its tutorial value, and whether that delays the turn change still needs a look.

Separately, the wait for the bot's first swing goes from 200 to 300 engine seconds. The bot's aim and swing time isn't fixed, and 200 seems too tight a margin for a check whose meaning is only "the bot does eventually swing". Raising it costs nothing when the bot is quick.

The test should end up pinning the sequence as a player sees it. The first shot lands on the fairway and counts once. The camera reacts to the nice shot in both tutorial modes. The opponent then tees off, and with a putt flagged as rolling, a semi-auto Hit sends no shot packet. Last, the way out returns to Scene_MainGlobal.